The slot-reset code in RsUILayoutDrawItem stores each GetComponentsInChildren result in a throwaway local with generic names like componentsInChildren2 before looping over it. This reads poorly and hides intent. I want it tidied with no change in behaviour.

The reset block clears tint and scale on a recycled slot. It first fetches the active UIButtonColor children into an array named componentsInChildren and loops over it, calling SetState with State.Normal and immediate: true. It then does the same for UIButtonScale through componentsInChildren2, calling OnNormal. Those locals are never used again. Their numbered names add noise, and a reader has to check that nothing else touches them.

I'll put each GetComponentsInChildren call straight into its foreach. The call still runs once per loop, with includeInactive: false as before, so the same components are visited in the same order. I could instead give the locals better names, but since they have no other use, inlining is cleaner. Nothing outside this method depends on those names. A test only needs to confirm that a slot left pressed or hovered comes back to normal colour and scale after the reset.